The torn-paper item uses a hard-coded 1000 for the coin check and the deduction, and a comment says this must match the ppopkki panel's price. If the price changes, the panel and the item disagree. Tearing should always cost exactly the panel's price.

In UIPpoppkkiItem, while the item is in the Attached state, dragging below THREASHOLD_DETACH tears the paper only if UserData.Current.Coin is at least 1000. When it tears, the code reparents the image, plays the "tear" sound and subtracts 1000. The same value is written out twice, and a comment keeps it in step with PpopkkiPanel.Price by hand. A price change on the panel would leave this item charging the old amount and gating on the old amount.

I will read PpopkkiPanel.Price in both places, the comparison and the deduction, so they cannot drift apart. I will also reword the comment so it names the price rather than a number. The >= comparison stays as it is, so a balance exactly equal to the price still tears.

I should check that Price is reachable as a static member from here; the reference assumes that. A test should check two things for a few price values: a balance one below Price stays clamped, and a balance equal to Price tears and ends at zero.